The repair flow no longer builds cleanly now that the product-related types it uses live under Installer.Core.Products and the installer's own progress interface must be told apart from other IProgress<int> types. Repair should compile and report progress through the installer's own progress interface, the same as install and uninstall.

The repair flow runs inside TaskEx.Run, reports RepairStart, and then takes progress.CurrentOperationProgress into a local typed as bare IProgress<int>. It then resolves the product with GetProductToRepair. This probably depends on Product and related types that now sit in Installer.Core.Products, which the file does not yet import. Once that namespace is imported, the bare IProgress<int> name is probably ambiguous, or at least unclear. It could mean the project's Installer.Core.Helpers.Progress.IProgress<T> or a System IProgress<T>. The install, uninstall and downloader code all expect the helper interface.

I add the Products using and write the local's type as Helpers.Progress.IProgress<int>. Because the file sits inside Installer.Core.InstallerFlow.Repair, that relative name resolves to Installer.Core.Helpers.Progress. I prefer this over a using alias because it matches how the sibling install and uninstall flows now spell their progress parameters. Dropping the explicit type and using var would also hide which interface is meant. The rest of the file still needs a look for other bare IProgress<int> uses. The check that matters is that the whole solution builds and that repair still forwards progress to its strategies.